The adopted-child handling in PlayerBehaviourScript uses a local named `ncCHild` for the child's NPCControl. The name has odd casing and says little. Give it a clear, readable name so the code is easier to follow, and keep the behaviour exactly the same.

When `childAdopted` is set, the code fetches the child's NPCControl into `ncCHild`. If `atHome` is true and the player is not inside, the child stays where it is. Otherwise, if the child's `currentChildCommand` is GO_PLAY and it is within 30 units of the player, `getNextBehaviour(true, FOLLOWPLAYERHOME)` is called. The local's name has random casing and reads like a typo, which makes this branch harder to scan. This is part of a wider tidy-up of unclear local names across the partial class and DialogControl.

I'm renaming the local to `childNpc` and updating both places that read it. It is a pure rename of a method-local variable, so logic, conditions and the 30-unit threshold stay untouched. The later call still fetches the component again through `adoptedChild.GetComponent<NPCControl>()`. Reusing the local there would be tidier, but it would go beyond a rename, so I leave it as is. The only real check is that it still compiles without clashing with any other name in scope, and existing behaviour tests should pass as they are.